When I switch the report type to sales invoice count and press Run, the chart shows the new bars, but the title area can keep showing the previous caption until something else forces a redraw. After each run the whole chart, title included, should repaint so the visible description matches the figures.

After "Sales (total)", the test picks the first report type and clicks BtnRun. It checks only the bar values, which come from the chart's data and not from what is on screen. So a run that updates Chart.Description.Text but repaints just part of the chart, or none of it, still passes. That leaves a stale title visible to the user. The cause is probably that the run path only invalidates the plot region, or relies on the data change to trigger a partial repaint. I still need to check that in the form's run handler.

The fix I want is for the run to invalidate the whole chart. That is simpler than tracking which part changed, because a new report type can change the description too. To pin it down, the test hooks Chart.Paint and records Chart.Description.Text only when e.ClipRectangle equals Chart.ClientRectangle. It then calls Application.DoEvents() after the click, so the pending paint runs, and asserts that the recorded text equals the current description. A partial repaint leaves Painted empty or old, so the assertion fails. The existing bar check still follows.